The cloud-restore test checks only coins. Nothing shows that a restored gem count reaches the main screen's labels after a restart, or that restored records and settings take effect. These are the best score, total score, per-character best and the music switch. Restored data should show everywhere the player looks: coin and gem labels, hard-mode unlock, the map shop's score labels. Music switched off in the save should stay silent.

The restore test sends loadCompleteData with only COIN and ACCESS_DATE, then calls Start and checks User.coinCount. I want the payload to carry GEM too, and to check the coin and gem labels together after Start. The main screen case in UISpriteMgr probably does not refresh those labels when it is shown, so a restored value could sit in User while the label stays stale. Having that case call updateCoin and updateGem, and pinning both labels, covers this. A second test sends BEST_SCORE, TOTAL_SCORE, a CHAR_BEST map holding CHAR_BOXER at 120, and MUSIC False. After Start it asserts that iconDictionary unlocks UNLOCK_MODE_HARD. It then opens the map shop and compares mapShopBestLabel, mapShopTotalLabel and shopBestLabel against "350", "9000" and "120". Finally it clears Output and sends ResumeSound, expecting nothing printed.

I open the shop the way the game does, not through the harness's Scene.Open, which set UIScene and called initMapShop itself. That path bypassed the code under test. The map shop and select-mode cases now live in UISpriteMgr's scene switch, and Scene.Change only sets UIScene with ChangeUI and runs frames. Scene.Open shrinks to the stage cell. The event popups get showEventEggPopup and showEventModePopup on UISpriteMgr. EventTests and ScreenTests have to follow these call sites too.